The constructor that turns a numeric value into a Rational wraps an int in a needless (long) cast before building the BigInteger numerator, which adds noise to the code. The cast should go, as in the other kernel classes getting the same cleanup, with no change in behaviour.

When the value is not already a Rational, the constructor makes an int in one of two ways. For Constant or ComplexNumber it calls intValue through SupportClass.InvokeMethodAsVirtual. Otherwise it uses System.Convert.ToInt32. It then casts that int to long, passes it to BigInteger and pairs it with a denominator of new BigInteger(1L). The long cast adds nothing. An int widens to long without loss, and the same cleanup in ComplexNumber already builds new BigInteger(0) from plain ints. So I drop the cast and pass the int straight in. The ternary's own "val is Rational" test is redundant, since the outer if already handles Rational, but I leave that logic alone.

Nothing else here has to change. Range and sign follow from the int, so a Convert.ToInt32 overflow behaves as before. A test should build from a positive int, a negative int and a Constant, and check that the numerator is the same integer and the denominator is 1.